The bound-ado overload of getByCluster leaves the caller's ado installed on the table object if the underlying query throws, so later queries on that object silently run against the wrong connection. The original ado must always be restored. Separately, the default ORDER BY references a CaseZones alias, which probably doesn't match the select's source, and should sort on the bare columns.

Right now getByCluster(IPhdAdo, CaseZonesStruc) saves PhdAdoClass, assigns the passed-in ado, calls getByCluster(struc), and only then puts the saved value back. Any exception from the inner call skips the restore. The comment above it even says so. Since this overload is used in recursive selection, an exception caught higher up leaves the object bound to a borrowed ado indefinitely. Wrapping the inner call in try/finally restores the saved ado on both success and failure and keeps the existing return value. I considered catching and rethrowing, but that adds nothing. I'll update the comment to describe the new guarantee. A test should make the inner getByCluster throw and then assert that PhdAdoClass equals the original ado.

DefaultOrderBy qualifies its columns with CaseZones, but the select reads from Cases.Zones with no alias I can see, so that qualifier probably fails to resolve. Using bare CorpZoneId, CaseCaseId, ApiCode sidesteps this. I should still check that no joined query using DefaultOrderBy makes those names ambiguous.